The camp war screen in the daxinzhanchang UI requests war info and sends inspire requests using message code names that no longer match the protocol's current naming. Other screens now use the newer request codes. This screen should send the same requests under those names, so the camp war features keep working.

In this screen, setup registers for CampWarInfoSyncS, calls InitUI, and then sends an empty packet with code.GetHPCampWarInfoCs and needWait set to false. The inspiration confirm dialog's accept callback sends code.UseInspirationFightCs. The chibiaozhan camp war screen sends the same two requests, and it is moving to CAMPWAR_INFO_C and CAMPWAR_INSPIRE_C. The old names here probably no longer exist in the code enum, or they are aliases that are being removed, so this file has to follow.

I only swap the enum member in each call. The needWait flag and the event wiring stay as they are, because only the naming changes and not what is sent or when. I could keep local aliases, but the other screens reference the new names directly. Any other remaining uses of the old names still need a look. A check should confirm that opening the screen still triggers OnCampWarInfoSyncS and that confirming inspiration still sends the inspire request.